The test dialog answerer can only accept a modal dialog identified by its form type, and it assumes every dialog has an accept button. Plugin dialogs, such as those the new plugin tests drive, cannot be picked out that way. Tests need to accept a dialog by its title, even when it has no accept button.

Today the answerer keeps a queue of expected answers and scans the visible modal forms. If the front answer is a Type and the form's type matches, it dequeues the answer and clicks the form's AcceptButton through IButtonControl. Any other match is made on DialogResult against the MessageBoxForm. Plugin dialogs come from plugin assemblies the tests do not reference, so there is probably no type to hand over, and some of those dialogs may lack an AcceptButton, which would make the cast and click throw.

I'll add an Accept(string title) that queues the title. The match will also accept a form whose Text equals the front answer, and Equals on the title string is enough for that. When AcceptButton is null I'll set DialogResult to OK, which closes the modal form the way accepting it would. Title matching is exact, so tests must pass the exact caption. A test should accept a titled plugin dialog that has no accept button and show that the plugin then goes on.